Each MongoDb model, Permission among them, hand-writes a JSON constructor that repeats every property, plus its collection metadata. This boilerplate has to be kept in step with the properties by hand. It should be kept in one place instead, with the stored shape unchanged: collection name and version 1.1.

Today Permission carries the DatabaseModelProperties attribute (MongoDb, version "1.1", collection "Permission"). It also has a [JsonConstructor] taking id, created, modified, name, clientType and clientSectionType. Every property is get-only, so System.Text.Json can only rebuild the object through that constructor, and the parameter names must match the properties. Adding a property means editing the constructor too, and forgetting one leaves the value unset on read. I am making the class partial and taking both the attribute and the constructor out of the hand-written half. The other partial part then has to supply them, probably produced from the properties, and I still need to confirm it does so for this class.

The same applies to the sibling models. In Printer the computed IsServerPrint also goes away, so its callers need a look. For tests, I want to pin down that a stored Permission document still deserialises with all six fields set. The collection name "Permission" and version "1.1" must also still resolve exactly as before.